Several UI test classes repeat the same steps to act as a logged-in user of a given role: create a new client application, initialize it, and load the menus that role may see. Some classes keep a private copy of this helper, and others write the three lines inline. The copies can drift apart. I want one shared way, usable from any test class, to log in as a role, so every test sets up permissions the same way.

Right now UtilityTests and the IO tests each have their own private static LogIn(roleId). Each one assigns a new BaseApp to BaseApp.Instance, calls Initialize(true), and loads the menus from RoleAccountProvider.Instance.GetMenusByRole for that role. The recipe clean-settings test and the FA permission test write the same three lines inline. Every test class already takes RtFixture, so the fixture is the natural shared place for this. I'll make it a public static LogIn there, because it touches only the static BaseApp and RoleAccountProvider singletons and no per-fixture state. Callers then write RtFixture.LogIn("0"). A base test class would also work, but the classes already share the fixture and not a base type, so this is the smaller step.

Once the helper moves, the using directives for MECF.Framework.UI.Core.Accounts and OpenSEMI.ClientBase go into the fixture file. I drop them from the test files that no longer need them. UtilityTests and the FA test keep OpenSEMI.ClientBase, since other code there probably still uses it. One behaviour difference: the FA test used to switch from role "1" to role "0" by reloading menus on the same BaseApp. With the shared helper it builds a fresh BaseApp instead. That matches how the other tests switch roles, and the assertions should still hold, since only the menu permissions matter there. This is a refactor, so the existing tests keep their assertions and should pass.